When a device's TCP response contains multi-byte characters (for example, UTF-8 text), a character whose bytes are split across two network reads comes out garbled. Received text should decode correctly no matter how the response is chunked across reads.

Right now ResponseTimeoutTcpReceiveProcessor reads up to 1024 bytes at a time from m_networkStream. It turns each chunk into text on its own with m_encoding.GetString. A stateless GetString cannot know that the last one to three bytes of a chunk begin a multi-byte sequence. So it emits replacement characters, and the next read starts with orphan continuation bytes that also decode badly. WaitDelayTcpReceiveProcessor has the same loop and the same flaw, so both need the fix.

I'll create a single Decoder from m_encoding per Receive call, next to inputArray. Each read then goes through decoder.GetChars into a buffer sized by GetMaxCharCount(bytesRead), so partial sequences carry over between reads. Creating the decoder per call, not per instance, matches the reset of the status on every call. That way the retries of a command don't inherit leftover bytes. StripLinefeeds and the rest of the processing still work on inputText. A test should feed a multi-byte character split across two reads and check that the whole character comes out. Other processors that decode reads chunk by chunk probably need a look too.